The castle screen tests cover most of the map building windows and castle panels, but two paths have no coverage. One is a plain map building visit, where the owner clicks a resource building and should see the default building window with its title and description. The other is the town hall flow: building a dwelling from the town hall's buy dialog, paying its cost, and then recruiting that dwelling's creatures into the garrison. These are core player journeys. They should be pinned down end to end, the way the scene wires them, so that regressions in either show up.

Right now every test that needs the castle's building panels makes its own CastleBuildingViews object under the CastleView and adds a new CastleBuildingsViewsManager to it. Kennel does this, and so do the hero barracks and market tests. That is fine while a test only needs one panel. The town hall test I want to write needs several panels under one manager: the town hall view, its buy dialog, and the dwelling's recruit panel. If Kennel keeps creating its own manager, the dwelling ends up under a second manager, and opening CreatureBarracks1 from the town hall's manager would not reach it.

So I'll pull the lookup into a helper, BuildingViews. It searches the screen for an existing CastleBuildingsViewsManager, including inactive ones, and only creates one if nothing is found. I'll route Kennel, the hero barracks test and the market test through it so they all share the same manager, the way the scene holds them. I'll also rename the Panels helper to RecruitPanels. The name Panels gets confusing once "panels" also means the manager. While I'm in the file I'll drop the two stray whitespace lines, and widen the class summary to J24-J37, since the new tests cover the earlier journeys too.

The visit test is small. It finds the single DefaultBuildingView and the single ResourceBuilding, sets the mine's description, and opens it with a null argument. It then expects the view to be active, the title to read "Gold mine", and the description to come through. This probably relies on the world fixture naming the mine that way, which I should confirm against the setup. It needs usings for ResourceBuilding and the buildings views namespace.

The town hall test starts with 200 gold and a CreatureBarracks1 dwelling at level 0. It wires a TownHallView with its tile prefab and a CastleBuildingBuyView, giving the buy view its cost item and RequirementView prefabs. That needs the UI.RequirementViews and town hall view namespaces. The test then opens the castle and checks the game state switches to Castle. It expects one tile per building, reading "Town hall" and "CreatureBarracks1". Before the dwelling is built, opening CreatureBarracks1 must not activate the recruit panel. That is an edge case worth pinning, because an unbuilt dwelling should stay closed. Clicking the dwelling's tile should show "0/1" with an interactable buy button. Building it closes the dialog and leaves 100 gold. Six CreatureBarracksBuilding entries then come back for the type. I take that count from the fixture's data and should double-check it rather than assume it.

After that, the dwelling panel opens and shows "6" available. Recruiting three with the slider and AddClick grows the garrison by three, leaves 70 gold, and shows "3" available. Closing the screen returns to the World state. After a frame, I assert that no error mentions "at UI.". That assertion is looser than the usual empty-Errors check. Other subsystems may log during the round trip, but a UI stack trace would mean one of these views broke.

Existing tests should keep passing, since BuildingViews only reuses a manager when one is already present. Each test builds its own screen, so probably only one manager exists per test either way. It's still worth running the whole class to check that Kennel's reuse doesn't leak between tests.